When a medium-sized food piece is sliced, the new half should also be medium. After its break-down delay it should shrink to the small scale, which is about a third of the whole item's scale. Today a piece created in a non-default state has its size baseline taken from its already-reduced scale, so later break-downs shrink it too far.

In the LooseItem constructor, defaultScale is set straight from sliceable.Scale. It then sets State and calls refreshCookedState and ChangeFoodState(state). That works for a fresh whole item. A piece born from a cut, though, arrives already scaled for its state, for example medium at about 0.66. That reduced scale becomes its baseline. When it later breaks down to small, the small modifier is applied on top of the medium size, so it ends up much smaller than scale * 0.33. The fix I want is to divide the incoming scale by getScaleModForFoodState(state) so the baseline is recovered. I also drop the direct State assignment before ChangeFoodState. That assignment probably let ChangeFoodState treat the state as unchanged, so the scale was never reapplied. I should still check that ChangeFoodState sets the scale even when the state is unchanged.

The test extends the existing medium scenario. It taps, waits frames, and drags across the medium item to cut it. Then it takes LooseItems[0] and asserts that HasBeenSliced is true and the state is UncookedMedium. After 61 frames, BreakDown should succeed and the scale should equal scale * 0.33 to 3 digits. The checks that follow still apply: the next BreakDown is refused and the state is UncookedSmall.